The validators and the import that replaces a well call a set of well queries that the well does not offer. These are finding its equipment of a given type, the depth of its deepest active perforation, and whether its branches close a loop. The import also needs a cleanup step before the well is deleted. Until these exist, those callers cannot build or run, and a replaced well's operation data is not cleared first.

The well already offers AllEquipments<T>, and a method that returns the measured depth of the deepest active packer, or NaN when there is none. The validators expect other names and more queries, so I add thin members rather than renaming or rewriting the callers. Find<T> only forwards to AllEquipments<T>. GetLastPerfDepth follows the packer method. It walks the DownholeEquipment of every string in DefaultBorehole.WellStrings, keeps Perforation items that are IsActive, and drops NaN depths. It returns the largest depth, or NaN when nothing is left. The edge cases that matter are a well with no perforations, only inactive ones, or only NaN depths. All three must give NaN, not an exception from Max.

Nothing in the model tells when branches form a loop, and the network topology checks do not either. So for now HasLoopedBranchIssue reports false for every well, and real detection still needs a look. OnDeletingWell deletes the well head's operation context data, as the delete of an operation context does, which removes operations, their task executions and measurement points. Its model argument is unused. Alongside this, Study gets a name-validation path, the fluid gets a re-check of its file report, and ValidateColumn becomes an extension method with flags that force a required rule. Tests should pin down the perforation depth for mixed active, inactive and NaN cases, that Find<T> matches AllEquipments<T>, and that deleting a replaced well clears its operation data.